The preset preview manager should not need to know WPF imaging details. To turn a cached image into a preview, it extracts the raw bytes and picks a bitmap cache option itself. It should pass the cached image to the preview factory and get back the shared preview interface.

Right now, when `TryGetFromCache` hits, the manager calls `image.GetBytes()` and passes the result to `_previewImageFactory.CreatePreview` along with `BitmapCacheOption.OnLoad`. That single call is why the file imports System.Windows.Media.Imaging, and it leaks a decoding decision into code that only manages presets. I'll give the factory an overload that takes the `ICommonImageInfo` directly and does the byte extraction and OnLoad decoding internally. It returns the Infrastructure `IPreviewImage`, which `BitmapPreviewImage` now also implements. The manager then calls it with just the image and drops the WPF import.

The cache option still matters. For assistant presets, the cached image is disposed right after it is wrapped, so the preview must be fully decoded first. The factory must therefore keep using OnLoad, not a deferred option. The overload returns null for a null image. I still need to check whether the type of `previewImage` and its callers expect the Infrastructure interface. Tests should cover three things: a cache hit produces a usable preview, that preview survives disposal of the cached source for assistant presets, and a null input yields null.